The local variable holding each parameter entry's "text configured" flag is spelled `texteConfigured` in both the decode and encode loops of this encoder. The odd spelling makes the code harder to read and search, and it no longer matches the `TEXT_CONFIGURED` key it is stored under. The same kind of naming cleanup is under way in the neighbouring encoder classes. The wanted outcome is consistent English naming here, with no change at all to the bytes read, the bytes written, or the dictionary keys.

In the decode loop, each entry's flag is read with `ReadNextByte`, held in a `UInt16` called `texteConfigured`, and stored under `TEXT_CONFIGURED + i`. In the encode loop, it is pulled from that key, cast to `UInt16`, and written back with `WriteNextByte((byte)texteConfigured)`. The only problem is the spelling. It is out of step with the constant and with the other locals around it, such as `offset`, `multiplier`, `divider`, `label` and `unit`. Related files are getting the same treatment, for example `nb_Items` becoming `nbItems` and `GSP_parameter` becoming `gspParameter`, so this fits that sweep.

I'll rename the local to `textConfigured` in both methods and change nothing else. The type stays `UInt16`, and the byte read and write calls and the cast stay as they are. Changing the type to `byte` would be tempting, since one byte is read and written. But that would change what goes into `values` and what the `(UInt16)values[...]` unboxing expects elsewhere, which is more than a rename should do. The name only exists inside each method, so no callers or other files need updating.

There are no behavioural edge cases here, because the keys, field order and lengths (`LABEL_MAX_LENGTH`, `UNIT_MAX_LENGTH`) are untouched. A useful test is a round trip: decode a known buffer, re-encode it, and check the bytes come out identical and that `TEXT_CONFIGURED + i` still holds the same values. That confirms the rename is purely cosmetic.